The pension views, including this element tab fragment, locate their layouts, toolbars and element holders through hard-coded numeric resource IDs. Android regenerates these numbers whenever resources change, so the lookups can silently break. The views should refer to resources by their symbolic names.

Right now this fragment returns 2131558974 as its LayoutId. Inside AssignControls it fetches slot 0 of ElementsHolders with FindViewById(2131362224) on rootView. Those integers come from the generated resource class, and they can shift when a layout or id is added anywhere in the app. When that happens, FindViewById returns the wrong view, which fails the cast to ElementCollectionView, or null, which the cast lets through, and either way the lookup breaks at runtime rather than at build time. I'll switch to Resource.Layout.pension_element_tab_content_view and Resource.Id.ElementsHolderOne. Then the compiler resolves the current values, and a renamed or deleted resource becomes a build error.

The same literal for ElementsHolderOne, plus ElementsHolderTwo and the toolbar IDs, shows up across the sibling pension views. All of them need the identical substitution, and I should search the project for any remaining 2131… literals. It's worth checking that each symbolic name really points at the view the number resolved to before. A test that inflates each view and asserts its holders and toolbar are non-null would pin that down.